The two-way prompt no longer fits the shared dialog and count code around it. The dialog helper now answers with WinUI's own content-dialog result, and the two-way count's outcome states have new names. "Make Two-Way" should still be recognised from the button the user pressed. The count's stopped and counted cases should still get the right room figures, so the prompt keeps behaving as before.

Today AskAsync compares the awaited result of Ui.ShowAsync against the App's old DialogResult values. When t.GoOn is set, Primary means Make Two-Way; otherwise Secondary does. Since Ui.ShowAsync now hands back a ContentDialogResult, as CompareDialog already expects, I compare against ContentDialogResult.Primary and Secondary and keep the GoOn switch exactly as it is. I spell out Microsoft.UI.Xaml.Controls in full. This file probably lacks that using, and the qualified name keeps the edit local without risking a clash with other names here.

CountedAsync uses the look in two places. The fallback Counted handed to PairAsk.CountedAsync carries a look meaning the count didn't run, with unknown room and false. The callback measures TwoWay.Room only when the look is the positive one. I move both to the renamed TwoWayLook members, Skipped for the fallback and Counted for the measured case, and leave the null pass-through alone. Anything else that switches on TwoWayLook or DialogResult likely needs the same rename, and I still need to check that. A test should confirm that AskAsync is true only for the matching button, that a skipped count never measures room, and that only a counted one does.